Several methods in the patch manager core put a computed value into a local variable only to return it on the next line. This adds noise without clarity. Return the expressions directly and keep the behaviour exactly as it is, including when exceptions are raised.

In GetUpdateShortFileName the path is built from the root of fileName, "..", the separator, ConfigSection.UpdatesDirectoryPath and the file name, stored in subPath, then returned. The total-updates getter stores the result of IsNeedUpdate() ? GetTotalUpdatesCountInternal(UpdatesDirectoryPath) : 0 in totalUpdatesCount before returning it. In the updater that lists files, the file-name array goes into files first. None of these locals is reused or inspected, so returning the expression is equivalent.

I keep each expression intact. That preserves the string concatenation order and the short-circuit that skips reading the folder when no update is needed. It also keeps the try/catch around the count, so a LogicException is still caught the same way. The comment about a missing folder still applies, so it stays. I'm not pulling these into shared helpers, since that would go beyond a tidy-up. Other files probably have the same pattern and still need a look. Existing tests on the short file name and on update counts, including the no-update case returning 0, should pass unchanged.